GetFile on a repository content hands callers the stored file's own path. Tools that work on the file read and write straight in the store. Callers should instead get a working copy, kept under the file's own name and refreshed when the stored file is newer.

Today GetFile checks ContainFile, throws FileNotFoundException if the file is missing, and otherwise returns a FileInfo on PathOf(file), which is the stored file itself. The tools open files by name from a folder, so anything they write goes straight into the store and bypasses AddFile. What I want is a working folder named "Working" under this.Location, created if it is absent. It holds a copy of each file under the same name. The copy is redone when none exists yet or when the stored file's last-write time (UTC) is later than the copy's. Otherwise the copy stays, so edits the user has not yet taken back through AddFile survive.

I considered copying on every call, but that would discard such edits. A temp folder per call would break the tools' by-name reads. Comparing timestamps is the simplest way to catch a newer stored file. Its edge cases are equal timestamps and clock skew, and with equal timestamps the existing copy wins. Callers that assume the returned path is the stored one still need a look, as does whether AddFile accepts a file that comes from the working folder. A test should check four things: the returned path sits in Working with the same name, a second call keeps a modified copy, a newer stored file replaces it, and a missing file still throws.